The guild match view can receive a match-ready event before it has been opened. When that happens it has no match model yet, so the event is not handled properly. The view should have its model from the start, so an early event works like a late one.

Today nothing sets _guildMatchModel in Awake. The comment there only says a pooled object can be enabled without the model set, and that EnterMatch guards for this. From what the comment describes, OnEnable returns early on the first (pooled) enable, which probably skips the line that assigns the model. Any handler that runs before the view is really opened, such as a match-ready event, then finds the model null. EnterMatch avoids this by fetching the model when it is missing, but other paths probably have no such check.

I could copy that null check into every handler. It is simpler to assign SingletonBase<GuildMatchModel>.Instance in Awake, since Awake runs before the first enable and the model is a singleton. I'll keep the null check in EnterMatch as a cheap fallback and only delete its outdated comment. I still need to check what else reads the field before OnEnable finishes its setup. A test should fire a match-ready event before the view opens and confirm the model is used.